The summary comment on the HostJobs class has one line that runs much longer than the lines around it. It reads unevenly and breaks the file's line-length style. The comment should be rewrapped to match the others, with its meaning unchanged.

The XML summary on HostJobs lists what the host runs by itself: live table tracking into the seating and HUD, the sync at sign-in, the push at exit, and the periodic server-contact and version check. The parenthetical "only while an account is signed in and the tracker paywall is open" was probably added to the third line later. That line now carries "the sync at sign-in and the push at exit" as well and runs well past the width of its neighbours. The next line holds only the short tail about the periodic check.

The fix is to rewrap. I break the line after "the sync at sign-in and" and carry "the push at exit" onto the following line, so the three lines come out close to the same length. I don't change any words, and the class signature and constructor parameters stay as they are. The change is to a comment only, so no behaviour changes and no test applies. Building is enough to confirm the XML doc is still well-formed.